The shared test helper that gives the core tests temp folders, fresh names, the add-on's registry key and a %windir% config file is verbose. It has block-bodied one-liners, fully qualified type names and long doc comments, and the root folder name is built separately from the short-name helper. The sibling test files are being condensed at the same time, so this helper should read the same way: shorter, with the same behaviour for every caller and no change to what the tests exercise. Each helper should keep its current name and signature so callers are untouched.

TestEnv currently builds its Root folder from a full GUID string, while Name() returns "bt" plus the first eight hex characters of a GUID. Qat() spells out beltavia.Common.Interop.RegistryManager and beltavia.MsCrm.Core.QCrmRegKeys.QAT in full. NewDir() creates the directory in one statement and returns the path in the next. Config() keeps the written file path in a local and then sets windir to its directory with forward slashes turned into backslashes. None of this is wrong. It is just more code than it needs to be, and the other test files are being trimmed in the same way: tests merged, expression bodies, simpler row helpers.

I'll import beltavia.Common.Interop and turn each helper into an expression body. Because the code sits inside namespace beltavia.Tests.Core, MsCrm.Core.QCrmRegKeys should probably still resolve through the enclosing beltavia namespace. The build will confirm that. NewDir() can return Directory.CreateDirectory(...).FullName, which is an absolute path just like Path.Combine(Root, Name()) because Root comes from GetTempPath. Config() nests the File call inside GetDirectoryName, and windir still gets the backslashed directory. For Root I'll reuse Name() rather than a full GUID. That gives a shorter folder, which is also kinder to path lengths. The uniqueness is weaker, but it is still fine for a per-process temp root.

One edge case is static field order. Root is initialised by calling Name(), a static method that uses no other static state, so that call is safe during type initialisation. File() keeps its block body since it has more than one step. Nothing is added or renamed, so callers in the registry, logger and settings-file tests need no changes. No new test is needed. The existing suites, which use Qat(), NewDir(), File() and Config() heavily, serve as the check that the behaviour is unchanged.